While a batch runs, the progress label says how many threads are in use ("并发 N 线程"). That number is worked out separately from the count actually used to start the workers, so the two can disagree. The label should always show the concurrency that the running batch really uses.

When the batch starts, the code computes `workers` from the core count: cores minus one if there are more than 4 cores, otherwise all of them. It then clamps that to between 1 and `belmeno_items.Count`. The painting code in the list panel repeats a similar formula inline, but it reads `Environment.ProcessorCount` again and clamps against `belmeno_progressTotal` instead of the item count. If the start-up logic changes, or if the progress total ever differs from `belmeno_items.Count`, the label reports a number the run never used.

I won't pull the formula into a shared helper. That would still compute the value twice and could still drift. Instead I'll store the computed value in a new field, `belmeno_workers`, right after clamping, and have the label read that field. The paint happens on the UI thread and the field is set before the workers are started, so a plain int is enough. The cancelling label doesn't show the thread count, so it stays as it is. A test should check that the label's number equals the clamped worker count, including when there are fewer items than cores.